In cubeSplineSetter, the camera-right dot product carries a numbered name that only sets it apart from the forward dot. That makes the front and back flare-hiding checks hard to read. The variable should say that it is about which side the camera is on, without changing behaviour.

cubeSplineSetter computes two dot products of flareDir against the main camera's axes. flareModDot, against forward, drives the spline offset. flareModDot2, against right, decides which side of the flare the camera is on. A nearby comment already explains this, but the name flareModDot2 hides it. Each time someone reads the two brightness checks they have to look back to find what it means. The checks zero flare.brightness when backSide is false and the value is below zero, and when frontSide is false and it is above zero.

I'll rename it to flareSideDot and update its declaration and both comparisons. The operators, thresholds and flag conditions stay exactly as they are, so behaviour does not change. I'm leaving flareModDot alone because its name still fits its use as the spline-position term. The variable is local to the method, so nothing else should reference it. A quick compile is enough to confirm the rename. If a test exists, it should still show that a front-only flare goes dark on the negative-right side and a back-only flare goes dark on the positive side.